The crossing modes and road edge styles have names that do not say what they mean. "RoadOver" and "RoadUnder" never say which of the two roads at a crossing is on top, which gets confusing when one of them is water. The edge style called "Channel" is what the rest of the design calls a gutter. I want these names to state plainly which road passes over and what the edge shape is. Crossing and edge behaviour must stay exactly as it is now.

Today the crossing classifier sets `c.mode` from `TerrainRoadCrossing.Mode`. A junction gets `Level`. When exactly one road is water, water on `roadA` gives `RoadUnder` and otherwise `RoadOver`. A hand-chosen crossing keeps its mode. Otherwise the mode comes from the height gap: if `drop` exceeds `(need + d.StructureDepth()) * 0.75f`, then `zA > zB` gives `RoadOver`, else `RoadUnder`, and a smaller gap gives `Level`. So "RoadOver" really means "road A over", but nothing in the name says so. The edge switch uses `TerrainRoad.EdgeStyle.None` and `Channel`.

I will name the modes by position: `ModeFirstOver` when road A is on top, `ModeSecondOver` when road B is, and `ModeLevel`. The mapping has to stay exact. Water on A now gives `ModeSecondOver`, the same outcome as the old `RoadUnder`. A higher A gives `ModeFirstOver`. I considered keeping the nested enum and only renaming its members. Instead I am moving to members on the types themselves (`ModeLevel`, `EdgeNone`, `EdgeGutter`) so the names read the same at every call site. How those members are declared still needs checking where `TerrainRoadCrossing` and `TerrainRoad` are defined. That includes serialized values, so saved crossings and roads keep their meaning.

Every other use of the old names has to move with them, including UI and any saved data. The "Channel edge reach" comment could also say gutter. A test should pin down the classification: junction gives level, water on A puts B over, water on B puts A over, and the 0.75 threshold gives first-over or second-over by `zA` against `zB`, else level. Edge blend reach for none and gutter should also be unchanged.